When a time pattern is renamed or deleted, the dry-weather-flow records that refer to it do not follow. Patterns read from an input file are stored without quotes. The rename and removal handlers compare against a quoted name, so a loaded DWF entry that uses pattern "DP1" keeps the old name after a rename and keeps pointing at a pattern that no longer exists after a removal. The saved file then references a missing pattern. Renaming a pattern should update every DWF slot that names it, ignoring case. Removing a pattern should clear those slots so they are written as empty.

In this collection's pattern handlers, both the removal and the rename path compare Pattern_1 to Pattern_4 of each ADwf against the pattern name wrapped in literal quote characters. Dwf.ReadLine strips quotes when it parses, so anything loaded from a file is stored bare. Those values never match, and the cascade only fires for values that some caller assigned with quotes through the setter. When it does fire, rename writes a quoted new name, which ToString probably wraps in quotes again, and removal writes DEFAULTS.DUAL_QUOTA, a literal pair of quotes that would then be quoted once more on output.

There are two possible fixes. I could add quotes on read so that the comparisons match, or I could make the whole model use the unquoted form. I'm choosing the unquoted form. The reader already produces it, the comment in this file says ToString wraps stored values in quotes, and the inflow code is moving to the same convention: its pattern gets stripped on read, its series and pattern handlers compare bare names, and a removed pattern becomes "". Keeping quotes out of stored values and handling them only at write time avoids doubled quoting and makes comparisons simple. So the rename now compares Pattern_n.ToLower() with e.OldName.ToLower() and assigns e.NewName as-is. The removal compares exactly against the sender's Name and assigns the empty string.

There are a few edge cases. Rename stays case-insensitive and removal stays case-sensitive, the same asymmetry the inflow handlers have, and I'm not widening it here. Slots that are already empty must not match anything. Empty strings only compare equal to an empty name, which a pattern shouldn't have, so an existing blank slot is left alone. The ToLower calls assume the patterns are non-null. Loaded records should satisfy that, but any code that builds ADwf directly still needs a look. I also need to check whether anything else treats DEFAULTS.DUAL_QUOTA as the "no pattern" marker for DWF, such as ToString or a UI default. If something does, it would now disagree with the empty string.

The test should open a model with [PATTERNS] DP1 and a [DWF] line such as J2 FLOW 0.1 "DP1". After renaming the pattern to DP2, the DWF slot should read DP2 without quotes, and the reopened file should still resolve it. After removing the pattern, the slot should be empty and the written line should carry "" rather than a doubled quote. The same scenario should cover the inflow pattern and time series, which are being fixed alongside.